The GUI's WCF helper code does not clean up its communication objects. CheckNtfService creates a channel factory, pings, and leaves the factory open. The discovery lookups for the SSO and NTF services leave the DiscoveryClient hanging when Find throws. ResetChannelFactory drops the cached factory without closing it. A timeout in the proxy call path is swallowed, so callers cannot see that it happened. Over repeated checks and discoveries this leaks sockets and channels and hides failures. Every channel, factory and client should be closed on success and aborted on failure, and timeouts should reach the caller.

Right now CheckNtfService chains GetNtfChannelFactory().CreateChannel().Ping() and returns the result. It never closes the factory it got back. FindSsoService and the matching NTF discovery method build a DiscoveryClient on a UdpDiscoveryEndpoint and call Find. They call client.Close() only on the happy path, so an exception from Find skips cleanup entirely. ResetChannelFactory just nulls _channelFactory, leaving the old factory open. Further down, a catch (TimeoutException) aborts the proxy and then carries on as if nothing happened, so the timeout disappears.

I'm using the standard WCF pattern: Close on success, Abort in a catch, and rethrow. I'm not using a using block, because Dispose on an ICommunicationObject calls Close. On a faulted object that Close can throw and hide the real error. DiscoveryClient needs a cast to ICommunicationObject to reach Abort. I keep the Close calls after the try blocks, where the existing code has them. In ResetChannelFactory I abort a non-null factory before clearing it. Abort is safe in any state, so a faulted factory doesn't matter there. In the TimeoutException handler I add a throw after proxy.Abort() so callers learn of the timeout. The caller code that expects a return value there probably needs a look.

The companion factory getters should also abort a stale factory before replacing it when its state is neither Created nor Opened. Otherwise faulted factories pile up. Tests should check four things. CheckNtfService closes its factory after a successful ping and aborts it when Ping throws, and the original exception still propagates. A failing Find aborts the discovery client and rethrows. ResetChannelFactory aborts the existing factory and tolerates null. A timeout in the proxy path now surfaces to the caller.